On the end-game screen, a new high score is saved, but the best-score label still shows the old best. A player with a stored best of 3 who scores 5 sees 3. The label should show the new best as soon as it is beaten, so the screen matches what was saved.

The EndGameTests case stores a "bestcore" of 3, loads EndGame with a score of 5, and asserts that the label txtBestCore reads "3" while PlayerPrefs already holds 5. The screen reports a stale value. In EndGameController, when Global.score is greater than bestcore, the stored best is overwritten, but txtBestCore.text is left as whatever was set earlier. That label was probably filled from the old stored value before the comparison.

The narrowest fix is to set txtBestCore.text to the new score inside the same branch that writes PlayerPrefs. Both then change together, and the case where the best is not beaten keeps its current display. One edge case is a score that equals the best. The comparison is strict, so neither the save nor the label changes there. The test should assert "5" for the label, alongside the existing check that "bestcore" is 5.